Pace car playback has two bugs. When the throttle is replaced with the safe playback value, the new throttle data records the track location where it should record the sample index. In normal state, segment deviation is stored as positive even though the log prints it as negative. The wanted outcome is for both to be correct, so throttle correction and deviation tracking work as intended.

When playback falls back to playbackSafeThrottle_, I copy the recorded data and build a replacement PaceCarThrottleData. Its last constructor argument is currently result.location_, which is the same value already passed as the second argument. In that position the code should probably pass the sample index, and sampleIdx is in scope. So the substituted entry loses its link to the recorded sample. I want to check the constructor's parameter name to confirm that this slot really means an index. A test should drive the safe-throttle path and assert that the replacement carries sampleIdx and not the location.

The second problem is in the deviation block. For PB_STATE_NORMAL, deviation is set to deviationTotal, but the log line prints "-" in front of deviationTotal. That log text shows the intended sign is negative. I am not sure which way the other branches, such as PB_STATE_DESLOT, assign their sign, so I need to look at them and at whatever consumes deviation. A test should pin down that normal-state deviation comes out as the negative of deviationTotal.